The brand test inserts the per-language brand names with hand-written SQL instead of going through AddProductBrandDesc, working around its OleDb parameters once carrying no value under Mono. The real insert path goes untested. The test should exercise that method so a regression fails the test.

Right now the test deletes from product_brand_desc, adds two brands through AddProductBrand, and then writes the names for languages 1 and 2 by building an insert statement with string concatenation. The comment says this copies what AddProductBrandDesc does, because its OleDb parameters carried no value under Mono. That means the test proves the brand_edit flow only against rows the method itself never wrote. A broken parameter binding in AddProductBrandDesc would still pass. I'm assuming the parameter problem is handled now. If it isn't, this test should be what shows it.

I'll keep the loop over languages 1 and 2 and the same values: "Acme " plus the language, order number 1, and brand.Id as the brand. Each pass will call names.AddProductBrandDesc with a ProductBrandDesc object. The data stays identical, so the rest of the test still runs against the same rows and the Id and Logo assertions don't change. What the test now pins is that names saved through the real method come back under brand.Id for both languages. I should confirm that names is the brand-description data object in scope and that ProductBrandDesc exposes BrandId, LanguageId, Name and OrderNumber.